Colour code validation rejects ordinary six-digit hex colours such as "#FFFFFF". Only the three-digit and eight-digit forms are accepted today. Users expect the standard six-digit form to be valid, so it should pass alongside the three-digit and eight-digit forms.

ColourCodeValidation in Options is anchored with ^ and $. It accepts "#" followed by either exactly 8 or exactly 3 hex characters, A–F in either case or digits. A six-digit value fails both branches. That is the most common way people write colours, so rejecting it is a plain gap, and the doc comment even states it outright. The fix is to add a {6} branch to the alternation and update the summary to say 3, 6 or 8 digits pass.

I'm keeping the explicit alternation rather than writing a range like {3,8}. A range would also let through 4, 5 and 7 digits, which we don't want. Because of the anchors, the order of the branches doesn't affect which inputs match.

Tests should check that "#FFF", "#FFFFFF" and "#FFFFFFFF" pass. They should check that 4-, 5- and 7-digit values fail, and that a value without "#" or with non-hex letters fails.

Separately, CodenameValidation uses A-z, which looks like a typo, but it's outside this task. Callers that rely on this constant probably need no change.